The warehouse closing tests build their fixture bills through a private helper with the single-letter name `B`. That name tells a reader nothing at the call sites, and every test in the file leans on it heavily, so lines like `Warehouses + B("P1 ...")` are hard to read without scrolling back to the helper. Other test files in the suite have the same kind of one-letter helpers. The helper should have a name that says it produces a bill. Behaviour and test outcomes stay exactly as they are, so the fixtures read clearly to whoever maintains these tests next.

The helper `B` takes one space-separated string: BillID, BillDate, OutItemID, InItemID, ReceiveDate, Posted, Goods_No, Quantity, InQuantity. A "-" in any field stands for an empty value. From that string it formats an INSERT INTO Bill statement with BillType 'WareLoadOut', and probably a detail-line insert as well. The doc comment already describes it as "A bill of one line". Only the identifier fails to say so. Because almost every test concatenates several `B(...)` calls onto `Warehouses`, the cryptic name appears all over the arrangement sections and makes them harder to scan.

I want to rename it to `Bill`. That matches the doc comment and the table it writes to, and it reads naturally in `Bill("T1 2024-01-10 W1 W2 ...")`. I considered a longer name such as `BillInsert` or `OneLineBill`, but these calls are already long and wrap across lines. `Bill` is clear enough, and the comment still explains the field order. I won't change the positional string format itself, for example into named parameters. That would be a much larger rewrite of every fixture and would risk changing what the tests set up. The goal is readability at the same behaviour.

This is a private static method, so the rename only touches call sites inside this class. Those are in the balance tests for stock on hand and in transit, the unposted/difference/failed-save test, the cut-off closing test (including the `Database.Execute` that adds P3 after the first run), and the current-stock rebuild test. Each one must be updated with no change to its argument string. A single changed character in a date or quantity would silently alter the expected HStock rows. I also need to check that nothing else in the class is already named `Bill`. A C# method named `Bill` returning string is otherwise harmless next to the table name used inside string literals.

The same kind of cleanup belongs in the neighbouring test file that has `F<T>` wrapping `Screen.Get<T>`. I'll rename that one to `Field<T>` in the same spirit and update its uses in `Texts`, `Tab`, the button click helper and the receivable test body. While I'm in that area, a doc comment in the agent's `DoUnPost` says the error names the bill on refusal. It should say the error names the application or its bill, which is probably closer to what the refusal paths report. That is documentation only, and I should look at the method body to make sure the wording is right.

There are no real edge cases beyond the textual ones. An overlooked call site would fail to compile rather than misbehave, so the compiler catches any missing rename. The risk that needs care is accidental edits inside the argument strings. Those still compile and only show up as changed assertions, for instance on "2024-01-31 0 10; 2024-01-31 1 3; 2024-02-29 0 9".

No new test is needed, because nothing observable changes. What has to hold is that the existing suite passes unchanged. In particular, the warehouse list "W1,W2", the "结存完成" message, the HStock rows before and after P3 is inserted, and the `ReturnID` of 1 from `UpdateStockByWarehouse` must all stay as they are. Those assertions confirm the fixtures still produce the same data after the rename.